When a collection is saved, items still in the list are inserted or updated before the items the user removed are deleted. Removing a row and adding a replacement with the same key in one collection therefore tends to fail: the new row reaches the datasource while the old one still exists. Saving a collection should delete the removed items first and then apply inserts, updates and deletes to the remaining entities. Every provider should use this order, so that replacing rows behaves the same across all entity types.

Today the collection `Save(TransactionManager, TList<TRANGTHAI_TRUONG>)` enumerates the live entities first. It switches on `EntityState` to insert, update or delete each one. Only after that does it walk `entityCollection.DeletedItems` and call `Delete` for each. Both the XML remarks on the two `Save` overloads and the inline comment describe that order. The problem is the ordering itself. If a user removes an entity and adds one that reuses its key, or one that clashes with it on some other constraint, the insert runs while the old row is still present. It probably fails, or it leaves the transaction in a bad state.

The fix is to move the `DeletedItems` loop ahead of the live-entity loop. I keep the per-entity state switch as it is, so live entities marked Deleted are still handled in the second pass. I also keep clearing `DeletedItems` after both loops, as the comment says. A second `Save` then does not send the same deletes again, and if a delete throws, the list keeps its removed items. I also update the remarks on both overloads and the loop comments to state the new order. The other providers (`HANG`, `QUOC_GIA`, `Tdllctri`, `Gddutien`, `Xlchung`, `Nngu`, `GIOITINH` and the rest) have the same two-loop shape, so they get the same reordering and comment fixes.

A test should remove an entity from a collection, add a new entity with the same key, and call `Save`. It should check that this succeeds and that the datasource ends up holding only the new row. It should also check that `DeletedItems` is empty afterwards. A second `Save` should issue no further deletes.